The ShaderPrecompiler loops use vague variable names. The creation loop calls each temporary quad `obj`, and the cleanup coroutine calls it `o`. Readers have to trace back to see that these are the same throwaway quads. The names should say what the objects are, and the behavior should stay exactly as it is now.

Right now the setup loop creates a primitive quad for each material. It names it "ShaderPrecompiler" plus the shader, shrinks it, moves it far away and assigns the material with `renderer.sharedMaterial`, then adds it to `objects`. The coroutine waits one frame, deactivates each entry, and clears the list. The generic `obj` and `o` hide the fact that both loops handle the same quads created by `CreatePrimitive(PrimitiveType.Quad)`. The comments already talk about "quads", so the code and the comments don't match.

I'm renaming the local to `quad` in both loops. That keeps the two readings consistent and matches the comments. I'll leave the field `objects` and the coroutine name `DestroyAfterOneFrame` alone, to keep the change local. Renaming them could touch other callers and should probably be its own decision, even though the coroutine deactivates rather than destroys. Both loop variables are scoped to their own methods, so neither rename can clash with the other. Nothing outside these methods changes, so no new test is needed beyond confirming that it compiles and that the quads still render once and are then deactivated.